The level countdown in GamePlayManager is stored in a field named `Timee`. The name is misspelled, reads too much like Unity's `Time` class, and does not say that it holds the seconds remaining. Give it a clear name so the timer logic is easier to follow. Gameplay should not change: same start value, same countdown, same fail point.

`Timee` is set from `mLevelthings.getInfo().time` when the level uses a timer. On each physics step while `SessionManager.GameStart` is true, it drops by `Time.fixedDeltaTime`. Its value is cut to an int into `SessionManager.timeI` and passed to `mUImanager.TimeUI`. Once it falls below 0.1f, it is clamped to zero and `OnLevelFailed` runs. Inside that block `Timee` sits right next to `Time.fixedDeltaTime`, which makes it easy to misread, and the name does not tell you it is time remaining. I'm renaming it to `timeLeft` and leaving it a private float with the same start value of 0.

This is only a rename. The 0.1f threshold, the int cast and the order of the calls all stay the same. The field is private, so the only uses should be in this file, but I'll search the project to make sure. Other scripts get the same kind of clean-up: `stytime` becomes `stayTime`, and the rewarded-video lambda's `network` parameter becomes `state`. No behaviour test is needed. A compile check is enough, plus a quick timed level to confirm the UI still counts down and the level fails at zero.